The QuarantinedItem constructor splits its serialized data string into an array named `ss`, and then reads every field through that cryptic name. Readers of this parsing code cannot tell at a glance what the array holds. It should read clearly, and parsing behavior must stay exactly the same.

The constructor splits `dataString` on `QuarantinedItem._Delimiter` into an array named `ss`. It then reads the fields by index: the Guid at 0, the watched item name at 1, the attacked name at 2, the attacker name at 3, the attacker path at 4, the size at 5 through `Convert.ToInt64`, and the timestamp at 6 through `DateTime.ParseExact` with `_TimeStampFormat` and the invariant culture. These reads sit in a try block with a catch on `Exception`. The name `ss` says nothing about the data, so I rename it to `fields`, which describes what the split produces.

This is purely a rename of a local variable. The indices, the conversions, the culture handling and the try/catch are all unchanged, so malformed input still ends up in the same catch path. Nothing outside the constructor can refer to a local, so no other code has to change. Existing round-trip tests should pass as they are. If none exist, a test that builds an item from a known seven-field string and checks each property would pin this down.